When the exam service starts and the listen port 1002 is already in use, or no usable local address is found, the background listening thread throws and the whole program terminates. The failure should instead be written to the event log and reported in a message box, while the application stays up. Separately, a worker thread whose suspension is still pending is not resumed when the service restarts. It should be resumed just like a fully suspended one.

ThreadListen creates a TcpListener on this.LocalIP and port 1002, sets ReuseAddress, and calls Start with nothing to catch errors. It runs on a background thread, so an exception from the constructor, from SetSocketOption or from Start goes unhandled and ends the process. I will wrap all three in a try and catch Exception. In the handler I will format a "服务加载失败" message with ex.Message, write it through logHelper.WriteLog as EventLogEntryType.Error, show it with MessageBox, and return. That return means the notifyIcon1 text is never changed to "运行中" when the listener did not start. I am not adding a retry, because the operator has to free the port or fix the address first.

In the resume loop, the check uses ThreadState == Suspended. ThreadState is a flags value, so a thread in SuspendRequested, or with Suspended combined with another bit such as Background, fails that equality and is not resumed. I will test with a bitwise AND against Suspended | SuspendRequested. Tests should cover two cases: binding to a port that is already occupied logs the error and returns without throwing, and a background thread that has been suspended gets resumed.